There is no way today to get a single PDF for a whole AutoCAD Electrical project stored in the vault. Users want a job, named "Autocad.Create.ElectricalProject.pdf", that runs on a project's .wdp file and publishes one PDF next to it, holding one page for each drawing the project references. The PDF must be stored as a design representation so that reviewers can see the whole project as one document instead of opening each sheet.

The tests in this class already run jobs against a test store and check what they upload. For example, one downloads an output and checks that it starts with the expected format header. The job I am adding is different because its input is not a drawing. It is a .wdp project file, a text listing whose sheet entries are relative paths such as Sheets\E1.dwg, and in the vault it links to its drawings through Dependency associations. I resolve the drawings through those vault associations, not by reading the relative paths in the .wdp text. The paths point to a Sheets folder that is not where the drawings are stored in the vault ($/Designs/Plant/), so following them would fail. The .wdp text is still useful for page order. Most likely the job also needs a new entry in the profile configuration, "Autocad electrical project pdf", and the job handler has to be registered. Those are separate changes I still need to check.

The test builds the project by hand. It adds two drawings, writes a .wdp that lists them, and adds that file with a Dependency association to each drawing. It then configures the profile and runs the job. It should pin down three things. The job must not fail, and if it does the status message should show up in the assertion. The output must land at Plant.wdp.pdf in the same folder and be classified as DesignRepresentation. Its page count, read with iTextSharp's PdfReader, must be 2, one page for each of the two drawings the project references.